The test host's command language has no way to move a slider. Scripted tests therefore cannot change settings such as music or sound-effect volume. They need a command that sets a named slider to a given value. That way, options-screen tests can check that volume changes are saved on OK and dropped on Cancel.

Today the host dispatches on a verb: look, click, drag, tab, swap, drop, type, key, hold, release, wait and quit. None of these can set a tk2dUIScrollbar's value directly. Driving a slider with drag would depend on its on-screen geometry and would be fragile, so I'll add a "slide" verb. It takes the object name and a value. It uses Find on the first argument and fetches the tk2dUIScrollbar component. If there is none, it throws a HostError saying the object is not a slider. Otherwise it parses the number with InvariantCulture, as wait already does, so commas in the locale can't break it. Then it sets Value and advances one frame, so listeners react before the next command. The unknown-command message lists the verbs, so "slide" has to go in there too.

The options test should slide MusicVolume and then cancel. It should then slide SfxSliderButton to 0.3 and press OK. The saved file should show SfxVolume 0.3, and MusicVolume should still be 0.7 because the cancelled change is discarded.